A type named Command from the app's own code is about to become visible wherever `using Xamarin.Forms` is in scope, so the many places that write `new Command(...)` no longer clearly mean the Xamarin.Forms command. That ambiguity breaks the build, or risks binding a button to the wrong type. Every UI command the app creates should still be the Xamarin.Forms command, with unchanged behaviour. This covers buttons, tap gestures, popup OK/Cancel/dismiss and view-model commands. The drag menu's show/hide, edit, edit-command and cancel buttons must keep working as before.

In the drag menu builder, each button gets its command through a bare `new Command(...)`. The show/hide toggle routes to executeDragMenuCommand. The two edit buttons call editDragMenu with true and with false. Cancel calls ContentPage.DesignRemoveDragMenu. The name resolves only because Xamarin.Forms is imported and nothing else called Command is in reach. Once a project type with that name becomes visible, probably through the app's namespaces or its Models usings, the bare name stops being reliable. If the compiler sees two imported candidates, it reports an ambiguous reference. If the new type ends up in the enclosing PriraLix.MobileErp namespace, it would quietly win over the imported one. That second case is worse, because the Button.Command assignment would then bind to the wrong type or fail in a confusing way.

I could add a `using Command = Xamarin.Forms.Command` alias to each file, or rename the app's type. Renaming spreads into model code I'd rather not touch. Aliases are easy to forget in new files, and they hide which type is meant. Writing `Xamarin.Forms.Command` in full at every construction site is explicit and grep-able, and it leaves nothing to resolution order. It only changes names: the Action and Action<object> overloads are picked as before, and the async lambdas still run the same way. So the command parameter each button receives, and the true/false passed to editDragMenu, stay the same.

The same qualification is needed in every other file that builds commands: popups, design mode, the path crumbs, entries and the attribute views. While I'm there, I'll tidy the using directives in those files. A clean build is the main check. Beyond that, a quick test should open the drag menu and confirm that cancel removes it and that both edit buttons still go through editDragMenu with their flag.